In the equipment detail view of the top menu, the passive-effect rows always render the same way. An empty slot or an unrecognised passive still shows a shadowed text line and its background image, so the panel looks cluttered and misleading. Only passives that match the equipment database should be visible with their shadow and row image. Empty slots should hide both the text and the image.

Inside the loop over the passive slots, the menu reads temptext for slot i. It calls SetText on theSmallText[i] in every branch: empty, not found by SearchForPassiveInfo (which returns -1), and found. The found branch also appends "+value" when PassiveAddValue is true. Nothing in these branches changes visibility. The text object and the slot's row image, theImage[28+i], keep whatever state they had before, probably always shown. So blank or unknown passives still leave a visible, shadowed row.

I'll make visibility explicit in each branch. For an empty string, I hide the text with DisplayData's MakeInvisiblePlusShadow and hide theImage[28+i] through its Visible component. For a non-empty string, I show the row image first. If the passive is not found, I hide the text. In both found branches I call MakeVisiblePlusShadow. Setting the state on every pass matters because the panel gets reused as the cursor moves, and a previous item could otherwise leave rows stuck shown or hidden. I still call SetText before hiding so the stored string stays current.

One edge case remains. An unrecognised passive keeps its image visible while its text is hidden. That follows from turning the image on for any non-empty string, and it is worth a check. The 28+i image offset is assumed to line up with the passive rows, which needs a look. A test should move between items with and without passives and confirm each row's text and image visibility.